Pruning of old backups keeps the wrong files when their dates cross a month or year boundary. For example, a backup from 5 January 2026 can be treated as older than one from 20 December 2025, so the newer file gets deleted and the stale one survives. This happens both in a VM's backup folder and in its mirror folder. Retention must always keep the most recent files by real date, whatever the date format or culture. The backup test should also check that the mirror folder holds exactly the expected files after pruning.

In both BackupVM_class and Mirror_class, the table that lists the files in a folder adds its FileDate column with no type, so it is a string column. Pruning probably orders that table by FileDate to decide which files are oldest and which to keep. On a string column that ordering compares formatted text, not dates. In a month-first format, "1/5/2026" comes before "12/20/2025" because '/' sorts below '2', so a January file looks older than a December one. The existing test never hits this because it writes its old files moments apart, and their formatted timestamps happen to sort the right way.

The fix I want is to declare FileDate as GetType(Date) in both tables. Then the column holds real DateTime values and any sort or filter on it is chronological. I prefer this to changing each sort site or formatting dates into a sortable string. The type lives on the column, so every consumer of the table benefits, including any I have not traced. I still need to check where FileDate is read back, probably through a DataView sort or a Select with a filter expression. Any code that treats the value as text, or compares it to a string literal, may need adjusting now that it holds a Date.

For the test, I give the old files in both the web01 folder and the mirror folder explicit last-write times of 20 December 2025 and 5 January 2026. That pair sorts backwards as text. I also create the mirror directory up front so its old files can be seeded. db01 keeps 2, so after the run the mirror should contain exactly db01-old2.vbk and the new backup file. CollectionAssert.AreEquivalent over the directory listing pins that down, rather than only checking that the new file exists.